Daily charge tracking attributes purchases to the wrong day for accounts created before 05:00. Day 1 should be the 05:00-to-05:00 day that contains the creation time. Today such an account's day 1 seems to start at 05:00 later that morning, so a charge made at 04:00 right after creating the account at 03:00 does not count for day 1.

The code loads the creation time into oTime, then calls SetTime again to move it to 05:00 on the creation date. Only after that does it check GetAbsoluteHoursAfterDay() < 5 to decide whether to step the window back a day. By then the hour is always 5, so the branch whose end time is 05:00 on the creation date plus (wDay - 1) days never runs. Early-morning accounts then fall through to the other path, which probably anchors day 1 at 05:00 that morning, one day too late.

The fix is to save the hour in dwCreateHour before oTime is reset, and to test that value instead. The 05:00 anchor and both window formulas stay as they are. I considered building a second CSecTime, but saving one value is simpler. At exactly 05:00 the check is false, which is correct. A test should create the account at 03:00 and add a charge at 04:00. GetDailyChargeFen(1) should then return 600 and GetDailyChargeFen(2) should return 0. I'll also reword the comment to say the window is a day earlier for accounts created before 05:00.